Extracting a single page from a multi-page image currently decodes and copies every frame in the file, even though only one page is wanted. For large multi-page TIFFs this wastes memory and time, and it can fail outright on big scanned documents. Extracting a page should copy only that page. The output should be unchanged: a one-page TIFF holding the requested page. Splitting, merging and exporting should keep behaving as they do now, including exporting only the first page when that option is set.

Right now the page-extraction path calls ReadFrames(source, false). That makes a full Bitmap copy of every frame. Then it picks frames[page - 1] and hands only that one to WriteTiff, and the finally block disposes the whole list. So a request for page 3 of a 200-page scan builds 200 bitmaps. The only way to narrow ReadFrames today is its bool firstOnly flag, which can only give frame 0. It exists for ExportFile's firstPageOnly option and cannot reach any other page.

Passing a start index and a count would be the most general fix, but only two shapes are ever needed: all frames, or exactly one. So I'll replace the bool with a nullable 0-based page index. Null means every frame. A value means just that frame. The loop runs from page ?? 0 up to and including last, where last is page ?? GetFrameCount - 1. The other callers change with it. Split and merge pass null. ExportFile passes 0 when firstPageOnly is set and null otherwise. That keeps those callers behaving as they did. The extraction path passes page - 1, so its caller still deals in 1-based pages. It can then write the returned list directly, because that list now holds only the requested frame. The doc comment on ReadFrames needs updating to describe the new parameter.

One edge case is an out-of-range page. Before, it failed on the list index. Now it probably fails inside SelectActiveFrame. I should check whether the caller validates page against the frame count first. The DPI lookup does not depend on which frame is selected, so it stays as it is. A test should extract a middle page and the last page from a multi-page TIFF and confirm the output is one page that matches the source frame. It should also confirm that export with firstPageOnly still gives one page, and that split and merge still give the full set of pages.